The hot-update test claims to cover MainMenu's hot-update feature button, but it never uses the button. It calls ModuleManager.Show("UI_Lua_Notice", ...) by hand and checks the Lua screen from there. So it never shows that the server's open list reveals the button, or that tapping it opens the Lua screen. The test should follow the player's real path: the feature opens, the button appears, a tap starts and shows the Lua screen.

Today the test boots with script hot update on and checks that the entry script made the Network table. It then shows "UI_Lua_Notice" directly with a data argument of "notice" and asserts started, showCount of 1, data equal to "notice" and the gameObject. That skips the wiring that matters, which is MainMenu's luaNoticeBtn under topParent/topList. The button should only go active when the open list contains the hot-update feature, 901, and a tap should show the Lua screen by name. I'll show MainMenu the way the city's toolbar does and look up the button. A Peer sends a stFunOpenList with funcid 901, and boot.Run waits up to 2 seconds for the button to go active. Then UICamera.Tap on the button, and the existing started, BaseLua, showCount and gameObject checks stay as they are.

The "data" assertion has to go. The button path probably passes no "notice" payload, so asserting it would test something the real caller does not do. Tapping is closer to the feature than calling ModuleManager.Show from the test, which would only repeat what the button does. At the end I hide MainMenu and call AppOpenManager.Clear. Otherwise the opened feature and the visible menu would leak into other tests that share these singletons, such as the city open-list test that checks which buttons are hidden. The test name changes to say it is the button that shows the screen.